Stopping a falling object with doFall(false) snaps it back to where its last fall began, so anything that halts a fall mid-way makes the object jump. A stopped fall should leave the object where it is. The unused start-speed setting should go, so every fall begins at rest.

Today doFall(true) records the local position, sets _speed to startSpeed and zeroes _fallen. doFall(false) does more than clear _falling: if a fall is running, it writes _startPos back into transform.localPosition. That restore is the surprise. A caller that only wants the object to stop sees it teleport upward, and the doc comment promises exactly that. I could keep the restore behind a flag, but nothing here calls for it. The simpler rule is that doFall always takes the current position as the new start, resets _speed and _fallen to 0, and sets _falling to the argument. Stopping then freezes the object in place. I also drop startSpeed and start every fall from 0.

Edge cases: doFall(true) during a fall restarts from the current spot at zero speed. doFall(false) when idle only resets the counters and the start position. Any callers or prefabs that set startSpeed still need a look. A test should start a fall, run some frames, stop it, and check the position stays put. It should then fall again and check OnFallEnd fires after `distance` more units.